In the rotor collision script, the field that holds the spark effect is called `col`. Right beside it, the handlers take a `Collider collision` parameter, so `col.transform.position = collision.ClosestPointOnBounds(...)` reads as if it were moving the collider. The field should be named after the spark object it holds, so the trigger code reads clearly. Behaviour must stay exactly the same.

Today `Start` looks up the "iskry" spark object with `GameObject.Find` and keeps it in a field called `col`. `OnTriggerStay` moves it to the closest point on the obstacle's bounds, forces z to -7 and enables its renderer. `OnTriggerExit` hides it again. The name `col` sits next to the `collision` parameter and suggests a collider, which it is not. I'm renaming the field to `iskry` to match the scene object it comes from. A more generic name like "spark" would drift from the string passed to `Find`, so I'd rather keep the two identical and let anyone grep straight from the code to the scene.

The field is private, so no other script or inspector binding can refer to it. The only uses are in `Start`, `OnTriggerExit` and the contact branch of `OnTriggerStay`, and every one of them must change or the class won't compile. The `GlobalStore.damage` handling and `electro_sound` stay untouched. The same cleanup is being done in the helicopter script, where the nearest-slot lookup variable gets a descriptive name. There is no new behaviour to test. A quick play check that sparks still appear at contact, sit at z -7 and vanish on exit is enough.